The automatic pull-down network processing offers a "Number of permutations" parameter, but it has no effect: the permutation-based FDR for each bait is always computed with a fixed count, whatever the user sets. Users who want a faster run, or a more precise FDR estimate, cannot get one. The processing should respect the chosen permutation count. Its tests should show that a normal count still finds a bait's clearly changed interactor, and that with zero permutations no FDR can be estimated, so the bait has no edges.

In the network-creation code, each sample grouping is tested with a two-sample t-test, two-sided, at two class thresholds. The permutation count for that is a local constant of 500. A comment there already admits that it ignores the "Number of permutations" parameter that GetParameters exposes. So the UI shows a knob that is silently ignored. The obvious alternative would be to drop the parameter from GetParameters. I'd rather honour it, because users clearly expect to control the trade-off between runtime and FDR resolution. I'll read the value from the parameters through a helper, GetPermutationsParameter(param), in place of the constant. The test sequence for each grouping stays unchanged.

The edge case worth pinning down is zero permutations. With no permutations there is probably no null distribution, so no FDR can be estimated. In that case nothing should pass, and the bait should appear alone as a node with no edges. The processing should not throw or produce spurious interactors. I still need to check that the permutation-based FDR path handles zero gracefully rather than, for example, dividing by zero.

For the test, I'll turn ClearlyChangedGeneIsTheBaitsInteractor into a theory. The test builds the parameters with Param(mdata, 0, 0), then overrides "Number of permutations" via GetParam<int>. With 100 permutations, the expected nodes are "X G1" and the single edge is X-G1 with categories A,B. With 0, the only node is "X" and there are no edges. Right now the test asserts fixed arrays. I'll change the assertions to flatten the node column and the edge rows into joined strings, so an empty edge table compares cleanly against "".